Highlighting a cavity currently just selects its feature, which is not the display callers expect. It also conflicts with their RemoveHighLight step. Turning highlighting on should draw every edge of the cavity's faces in the user's highlight colour (preference 104), and turning it off should clear that display. Cavities must stand out the same way the rest of the tool shows them.

Today HighLightCavity resolves the Feature, either directly or through CavityData.swFeature. When turning on, it calls Select2(True, 0); when turning off, it calls DeSelect. Selection is the wrong effect. It takes part in the user's selection set, and it does not match what the callers' RemoveHighLight undoes, which is an edge display. I want to walk the feature's faces and, for each face, its edges. With turnOn I call Edge.Display with the colour read from GetUserPreferenceIntegerValue(104), splitting the integer into red, green and blue bytes (low byte is red) and dividing each by 255. With turnOff I call Display(0, 0, 0, 0, False).

I take the SldWorks from the app argument and fall back to swApp; if neither is there, the colour is 0. Edge cases: GetFaces returning Nothing gives False, and a face whose GetEdges is Nothing is skipped. A test should check that turning on shows every edge of the faces in the preference colour and that turning off clears each one. Whether each caller's RemoveHighLight now pairs correctly with this still needs a look.